The parameter on `ResetDirty` in the MVVM dirty-tracking base is currently called `silent`. That name says nothing about what it controls, which is whether a pulse fires so that derived flags recompute. The parameter should get a name that describes that behaviour. Callers that also want a short parameterless reset should be able to use one.

In the heating presenter, the handler that applies incoming data items updates `DhwMode` when it is not dirty, and `Manual`, `Comfort` and `Reduced` unconditionally. Each update calls `ResetDirty(silent: false)`. The documentation on `ResetDirty` in the base explains the real meaning of the argument. Without a pulse, each derived flag is cleared by hand. With a pulse, clearing ErrorText is enough, because Error and ErrorAndDirty recompute from it. "Silent" hides that distinction, so I am renaming the parameter to `withoutPulse`. The meaning of `false` stays exactly the same, so these call sites keep their current behaviour.

I am also adding a parameterless `ResetDirty()` overload that forwards `false`. I could have switched these callers to the parameterless form. I keep the named argument instead, so the pulse choice stays visible where data arrives from the device. Because these calls use a named argument, they break at compile time until they are renamed. Other callers that pass `silent:` by name probably need the same fix. A test should confirm that `ResetDirty(withoutPulse: false)` still clears the dirty flag and recomputes Error and ErrorAndDirty after ErrorText is cleared.